The C# bindings for the valbera FFI library do not build, so none of the async Client methods can be used. This includes the group-file operations (delete, download, move, rename, upload), the board edits, and the group membership calls. The problem is in how each async call hands its completion step to the native future-completion functions. Those functions take the call status by reference, and the current completion callbacks do not meet that requirement. I want these bindings to compile, and I want an error raised on the native side of any async call to reach the caller as an FfiError.

Every async method here is wired the same way. One lambda starts the native call on `thisPtr`. A poll lambda forwards `future`, `callback` and `continuation` to the matching `ffi_valbera_ffi_rust_future_poll_*`. A complete lambda written as `(future, continuation) => ...complete_void(future, continuation)` or `...complete_rust_buffer(...)` finishes the call. Then comes the matching free function, passed as a method group, and finally either `FfiConverterTypeFfiError.INSTANCE` or a lift lambda followed by the error converter. The poll and free pieces are fine. The complete piece is where it breaks.

The native complete functions take a `ref UniffiRustCallStatus`. This is the slot where Rust writes the outcome code and any error buffer. Passing `continuation` without `ref` to a by-reference parameter is a compile error in C#. An implicitly typed lambda also cannot declare its parameter as by-reference, so adding `ref` only at the call site does not work. The lambda parameters have to be written out with explicit types, `ulong future` and `ref UniffiRustCallStatus continuation`, and the argument then passes as `ref continuation`. This matters beyond getting a build. The status must travel back by reference so the async helper can read what Rust wrote and raise the error through the FfiError converter. A copy passed by value would drop that information.

The free function is already passed as a plain method group, so I could pass the complete function the same way. I am keeping the lambda instead. A method group only binds if the native declaration's parameter and return types match the delegate exactly, and I would need to check that for both the void and rust_buffer variants. The explicit lambda states the by-reference contract right at the call and sits next to the poll lambda in the same shape. That also keeps the change mechanical, so it is easy to apply to every call site the same way.

The fix has to reach every call site, not only these. I need both variants, void for deletes, moves, renames, leaves and relay offers, and rust_buffer for edits, uploads, approvals, demotions, proposals and removals. The same broken pattern also appears in another bindings file that handles event and board-comment futures, and that file needs the identical change. It is also gaining a `Client(string dataDir)` constructor that routes through `RustCallWithError`, so a native error means no instance is created. If these files come from a template, the template probably has the same lambda shape and still needs a look, or the bug will come back on the next regeneration.

I am leaving the lift lambdas alone. One carries a comment noting it runs only after the complete delegate has produced a buffer, and that ordering still holds once the status is passed by reference. The poll lambdas and the free arguments also stay as they are.

The first test is that the binding project compiles. After that, I want one async method of each shape exercised against the native library. Something like `delete_group_file_item` covers the void path, and something like `upload_group_file` or `add_to_group` covers the buffer path. A successful call should return the lifted value. A call that fails natively, such as one with an unknown conversation id, should throw FfiError rather than return garbage or silently succeed. That failure case is the one that proves the status actually comes back from the complete call.